A homing missile breaks when its target dies and no other Enemy is left, or when it is fired with no Enemy in the scene at all. FindTarget throws on a null lookup. The missile should end cleanly once its target dies with nothing left to chase. With no enemy ever present, it should climb without a target, and nothing should throw.

Today, when the target's health is no longer alive, HomingProjectile calls FindTarget. FindTarget falls through to SetTarget(FindObjectOfType<Enemy>().transform). The comment there already admits this throws when no Enemy exists, because the lookup returns null. Even if FindTarget were guarded, the update would carry on steering toward a target that is gone. So I guard the lookup and only call SetTarget when an enemy is found. In the update, right after FindTarget, I return early if target is still null. That early return sits only on the dead-target branch. A missile that never had a target is unaffected and keeps its climbing behaviour. Catching the exception would be the wrong fix because it would hide real errors.

The existing enemy test should extend over both cases. In the first, the only enemy is killed mid-flight. In the second, the enemy is deactivated and a new missile is launched. In each case the test should check that the log has no "Exception". It should also check that the missile is gone exactly when its target died, and still exists when there was never an enemy.